The favorite-page endpoints for deleting and updating act on whatever favorite page ID is in the URL. They never confirm that the page belongs to the customer and user named in the same route. A caller can therefore delete or overwrite another user's favorite. Both operations should reject a mismatched page with the standard unauthorized error, and leave the matching case working as it does today.

Today `Delete` passes `favoritePageId` straight to `DeleteFavorite` and ignores `customerId` and `userId`. `Put` builds a business object from the route values and calls `Save`. That can probably rewrite someone else's record under the caller's user and customer. The route parameters look like scoping, but nothing enforces them. I'll add one private check and call it at the top of both actions. The check loads the user's favorites through `GetFavoritePages(userId)`. It requires one with a matching `Id` and `CustomerId`, and otherwise throws a `WebApiException` built from `ErrorDefinition.Legacy.Unauthorized`. That needs the `CymeVik.Common.Core.Errors` import.

A dedicated lookup-by-id service method would avoid loading the whole list. But it would mean changing `IUserServices`, and a user's favorites list is probably small. Reusing the existing call keeps the change inside this controller. `Any` relies on LINQ, so I still need to check that `System.Linq` is imported here. A page ID that doesn't exist at all will also get Unauthorized rather than not-found, which seems acceptable. Tests should cover a mismatched user and a mismatched customer on both actions. In those cases the call should throw, and neither `DeleteFavorite` nor `Save` should run. A matching owner should delete or save as before.